The integrated command handler that switches a project item to its active version no longer builds against the current plug-in utilities and project document API. It needs to compile and behave as before, so the version switch keeps working and the handler still reports its attachments.

Today the handler imports ProjectPlugin.Utils.ClassicIntegration as a namespace. It finds the current item in ItemsFlat by Id and passes the attachments to SetAsActiveVersionWithSwitch by ref. The shared utilities seem to have changed: ClassicIntegration is probably a static class now, not a namespace, so a plain using directive fails. A using static directive keeps its helpers reachable without qualifying each call, which is less churn than rewriting every call site. The other handlers that use it get the same import fix.

SetAsActiveVersionWithSwitch probably now declares the attachments as an out parameter, so the call has to say out. A local that is only filled in for the call no longer needs to be set beforehand, but I still need to check how attachments is used after the call. The early return when the switch fails stays as it is, and so do the later assignment of ProjectItem and locker.NeedUpdate. A test should pin down that a failed switch leaves ProjectItem unchanged, and that a successful one sets it to the matched item and marks the locker for update.